Every team intro script (U Mumba, Delhi, Patna, Puneri Paltan, Bengaluru Bulls, Bengal Warrior, Telugu Titans) names its mascot-animation step after "Panther". That fits none of these teams and misleads anyone reading or copying the scripts. The step should have a neutral, team-agnostic name across all of them, and the intro sequence should behave exactly as it does now.

In the U Mumba script, call_Next activates Kabbdi_UMumba and schedules call_PantherAnimation after 2 seconds via Invoke. That method plays "Take 001" on a loop and then schedules call_FinalSound. Both the replay path and the stop path cancel the pending step by that same string name. Because Invoke and CancelInvoke resolve methods by string at runtime, renaming the method alone would compile fine. The scheduled call would then silently never fire, and cancels would quietly do nothing. So every string reference has to move together with the method name.

I'm renaming it to call_Animation. That matches the existing call_Next, call_FinalSound and call_Instr convention. The same rename has to happen in the other team scripts, which share this pattern: Delhi, Patna, Puneri Paltan, Bengaluru Bulls, Bengal Warrior and Telugu Titans. I'll leave the timings and wrap modes alone, even where they differ between teams. A quick search for any remaining "call_PantherAnimation" string should turn up nothing. A test should confirm that the animation still starts after call_Next, and that a stop or replay during the 2-second wait cancels it.